Spring bones on VRM 1.0 avatars ignore their colliders. The VRMC_springBone extension lists collider indices under "colliders" in each collider group and "colliderGroups" in each spring. Our parser's classes expect other names, so those arrays come through empty and hair and clothing pass through the body. Both keys should be read, and our own config JSON using "colliderIndices" must keep loading.

The raw VRM classes are filled by name-based JSON deserialization. On the collider group the field is colliderIndices, and on the spring it is colliderGroupIndices. VRMC_springBone spells these "colliders" and "colliderGroups", so both fields stay null. Renaming the public fields would break the config JSON, which still writes "colliderIndices", and would also break the code that reads these fields. So on the collider group I keep the field as it is and add a private set-only property marked [JsonProperty("colliders")] that writes into colliderIndices. That way either key fills the same array. On the spring I put [JsonProperty("colliderGroups")] on colliderGroupIndices. That replaces the key it reads, so I still need to check whether anything writes "colliderGroupIndices". The new JSON helper ignores missing members and replaces created objects, so a private attributed member should bind without other changes, but I want to confirm it.

In the same file I move to the renamed background-task helpers. Parse now runs through BackgroundTasks.RunAsync. The version check becomes IsVersionAtLeast(ParseVersion(root.version), 0.0.3) == false, which keeps the rule that only pre-3 files get triangle counts computed. The Timekeeping using goes away. Tests should deserialize a VRMC_springBone fragment and assert both index arrays are filled, and check that a config using "colliderIndices" still fills the field.